After a search in the ATC list, a click on the list should clear the search highlight from the column that was searched, the message text in column 6. Right now the highlight stays on the searched cells, and the time column is reset instead.

When `_searchActive` is -1, the click handler clears the selection and sets `_searchActive` to False. It then walks every item in `AtisList` with a loop that covers only `yy = 3 To 3`. For that one subitem it resets the background to the dark `Color.FromArgb(49, 51, 56)` and copies the text colour from subitem 1. The search for this list highlights column 6, so the yellow stays on the matched cells and column 3 gets repainted for no reason. The fix is to point the loop, and the comment above it, at column 6. I keep the single-column loop form because it was written to reset just one column, so only the bound changes.

A test should run a search, raise `OnMouseDown` on `AtisList`, and then check two things on one item. Its subitem 6 should no longer be yellow, and its subitem 3 background should be the same as it was before the click.